The button, desktop-alert and navigation-bar images are meant to ship as embedded resources again. Today, when one can't be found, the code quietly shows no image. A missing or misnamed resource should fail loudly so packaging mistakes surface at once, not as blank buttons.

Right now GetDefaultButtonImage builds a resource name from dockName and stateName, asks the assembly for the stream, and returns null if there isn't one. DrawImage then skips drawing when the image is null. The alert image manager and the navigation bar bitmap cache have the same guard and leave their bitmap slots empty. Those guards existed only because the images were not in the build. With the resources meant to be embedded, the guards now hide real errors, such as a typo in the format string or a file not marked as an embedded resource.

I'll remove the guard in all three places. Image.FromStream gets the stream directly and throws if it is null, so GetDefaultButtonImage never returns null. DrawImage can then call drawParams.DrawImage without a check. I'm choosing not to keep a softer fallback, like logging and drawing nothing, because that would still hide the mistake.

Edge case: if GetImage hands back a null image, we fall through to the default, so drawing still gets a real image. The cached arrays will now always be filled on first access or throw.

A test should resolve every dock/state combination and every alert and navigation-bar image key against the assembly. It should assert that each stream is non-null and decodes to an image.